Camera control in the H_camera script behaves erratically. When panning, the vertical or depth movement does not follow the finger that drives the horizontal movement. When rotating with an inverted X or Y axis, the camera responds to the wrong input, or to none, even though the non-inverted path works. Near the rotation limits, the camera can also jump a full extra turn when its angle wraps. Panning and rotation should both follow a single consistent touch, with inversion only flipping the direction. Wrapping should change the angle by exactly one turn, so that rotation stays smooth and predictable.

In the panning branch, PaningX reads H_input.Frame_delta[0], but PaningY reads Frame_delta[1].y. In the intensity-weighted branch, PaningX mixes Frame_delta[0] while PaningZ uses Frame_delta[1].x and Frame_delta[1].y. The rotation block has the same mismatch. The normal paths use Frame_delta[0] for Rot_X and Rot_Z, but the Invert_Y_axis and Invert_X_axis paths read index 1. So a gesture's two axes are taken from different touches. When only one touch is active, index 1 probably holds a stale or zero delta, which explains why inverted control seems dead or jittery. The fix is to read index 0 everywhere in these blocks, so that inversion only changes the sign. I'm not reworking how Frame_delta is filled. The consistent index-0 usage in the non-inverted code shows that is the intended source.

The wrap logic has a separate bug. Rot_X is normalised by subtracting 360 while it is above 180. Then, while RLX - Rot_X > 180, it adds 360f + 360f. Adding 720 overshoots and can leave Rot_X more than a half turn above RLX. The next H_math.Limit then clamps it to the wrong limit edge, which is the visible jump. Rot_Z has the identical 720 step against RLX. Each pass should add exactly 360, matching the subtraction step. The while loop already handles angles that are several turns away, so nothing is lost by using a single step.

A test should feed a single-touch delta with an inverted axis and check that Rot_X and Rot_Z move by the same amount as the non-inverted case, with the opposite sign. It should do the same for PaningY and PaningZ. It should also set Rot_X and Rot_Z well below RLX and confirm that after wrapping they land within a half turn of RLX before clamping. The Rot_Z upper normalisation at 1080 is left alone and still needs a look.